The retry-on-failure logic in the database adapter misbehaves in several ways. In the transactional methods, if rolling back the failed transaction throws (for example because the connection has already dropped), that exception escapes and the reconnect and retry never happen. The query methods can hand back results that still hold whatever the failed first attempt put in them. The non-transactional execute and insert methods can run the same statement twice and apply its effects twice, including duplicate inserted rows. Failures should be reported without repeating work that was already applied.

Every method in this adapter follows the same pattern. It runs once, catches any exception, logs it, rolls back and disposes the transaction if there is one, calls CloseConn and OpenConn, and runs again. That pattern breaks in three places. In the transactional paths, dbTran.Rollback() and Dispose() sit unguarded inside the catch block. The comment in ExecCmd_1_1 already says so: if the rollback throws, the exception leaves the method before any reconnect or retry. This happens in exactly the case the retry exists for, a dead connection, because the rollback then fails too. I plan to wrap the rollback and dispose in a try/catch that swallows the exception. The connection is thrown away on the next line anyway, so nothing in that transaction can be saved. I will apply this the same way to both query methods, both ExecCmd variants and both InsertAndGetID variants.

The two query methods that fill dsResult have a second problem. The first attempt may have partly filled the DataSet before it failed. The retry then fills the same object, so the caller probably gets stale or duplicated tables. Setting dsResult to a new DataSet before reconnecting means the caller only ever sees what the successful attempt produced. If the reconnect fails, the caller gets an empty set along with Error, not partial data.

The non-transactional ExecCmd_NoTran variants are harder. With no transaction, whatever the first run applied stays applied, and the retry runs the whole text again. I considered dropping the retry altogether, but that would lose recovery from a genuinely lost connection, which is the reason the retry exists. I also considered branching on the exception type, but this code works through generic connection and command objects, so provider exception types are not a reliable signal. The connection state is something I can actually check. If m_DbConnection is still non-null and Open after the failure, the error was most likely in the statement itself, so I return ReturnCode.Error without retrying. Otherwise I reconnect and retry as before. I will reword the existing comment to say that the text runs again only when the connection was lost. This relies on the provider reporting its state accurately after a fault, which I should confirm for the providers we use.

In InsertAndGetID_NoTran the insert has already taken effect once ExecuteScalar returns, yet Convert.ToInt32 sits in the same expression. If the scalar cannot be converted (a DBNull or a non-numeric value, for instance), the catch reconnects and inserts a second row. I will split the call. ExecuteScalar stays inside the outer try, so a real execution failure still goes through the reconnect path. The conversion gets its own try/catch, which logs with the same "{0},{1},{2}" pattern under the overload's _1_1 or _2_1 tag and returns Error. I will update the comments in both overloads to match.

The success paths do not change. InsertID > 0 still yields OK and otherwise Empty, and a failed OpenConn still returns Error without a second attempt. The transactional InsertAndGetID variants keep their retry because the rollback undoes the first insert.

Tests should use a fake connection or command to pin down four things. A rollback that throws must still be followed by a reconnect and a second execution. A query retried after a partial fill must return only the second attempt's tables. A NoTran execute that fails while the connection stays Open must return Error after exactly one execution. A NoTran insert whose scalar cannot be converted must return Error and must have executed the insert exactly once. A companion test should check that a NoTran failure on a closed or broken connection still retries.